On startup the content cache is deleted every time, even when the user has chosen to keep it. The saved keep-content choice should be honoured: the cache should survive a launch when that option is on and be cleared only when it is off.

At startup the code may first import the settings file with reg.exe. It then enters a Try block that deletes the cache directory whenever `Directory.Exists(path) And KeepContent = False`. Only later, after the `is64bit` check, does it call `StartupOptions()`, which probably is where `KeepContent` is loaded from the stored options. So at the moment of deletion `KeepContent` still holds its default, and the cache is removed no matter what the user saved.

I could read the one value directly from the registry before deleting, but that would duplicate what `StartupOptions` already does and could drift from it. Instead I will move the call up so it runs right after the optional settings import, which means imported values count as well. The call then runs before the cache deletion. The risk is ordering: I still need to confirm that `StartupOptions` does not rely on `is64bit`, which is now set after it, or on anything else that is initialised further down. A test should check that the cache directory survives a launch when keep-content is stored as on, and is deleted when it is off or absent.